The planar-embedding API still exposes its core accessors under opaque names such as e2OD, I2OY, W2OJ, S2OA and m2ON. Callers cannot tell what they do without digging into the implementation. Give them descriptive names that say what they do, so the planarization code is readable and easier to maintain.

In cNit the method fetches the layout graph with e2OD, adds each edge through h2O5 from last to first, then calls I2OY to compute faces and W2OJ(S2OA(graph.Edges.First)) to make the face of the first edge the outer face. Those names hide the intent. The same calls appear in several other places in the planarization code, so I am renaming them on the embedding type: GetGraph, CalculateFaces, SetOuterFace, GetFace. Elsewhere the renames also cover GetReverse, GetOuterFace, GetFaces, FaceCount and NormalizeFaces, and b2OX becomes PlanarEmbedding.

This is a pure rename with no behaviour change. I am leaving h2O5, g2P2, E28h and f2On alone for now rather than guessing at their meaning. Every call site across the project has to move at once, comments that mention the old names included, or the build breaks. The edge order and the outer-face selection here must stay exactly the same. The existing layout tests should produce identical results, and that is what they need to confirm.